The paged listing of a budget's production orders does not report a total record count, so the grid cannot page correctly. Worse, the count that gates the page query has the page limit appended to it. Any page past the first then counts zero and comes back empty. The listing should report how many orders match and still return just the requested page.

In this listing method the count query is built from `SELECT COUNT(1) AS Total`, the tables, the search clause and `request.SqlLimit`. It returns a single row, so an offset past the first row yields no count. The count then reads as zero and the page query is skipped. Even on the first page, the number only decides whether the page query runs, and it is never put on `tr.RecordsTotal`.

The fix is to drop `sqlLimit` from the count query, keeping only `sqlTables` and `sqlSearch`, so it counts every matching order. The count variable then gets assigned to `tr.RecordsTotal`, with the limit and ordering left on the page query only. Computing the total from the page rows instead would be wrong, since it would never exceed the page size. The versions listing has the same pattern and needs the same treatment. A test should create two orders for one budget and request a page of length one at start 1. It should then assert a total of two while one row comes back.